Clean up the catalogue-building code in HazirZikirSaglayici. It copies `secenekler` and `kaynaklar` into local aliases that are used once and never changed. Pass the originals directly so the code is easier to read. Behaviour and the caching rule must stay exactly the same.

Right now the method builds `kaynaklar` from the entries that have a non-blank `Kaynak`, trimming each one. It then copies `secenekler` and `kaynaklar` into `secenek` and `kaynak`. Those two locals are only read when the `HazirZikirDurumu` is constructed. The aliases add nothing: they point to the same objects, and nothing reassigns them in between. They just make a reader wonder whether a copy or a change was intended. I will drop them and pass the originals into the constructor.

The rest of the flow stays as it is. `SureAdlariAsync(secenekler)` can return null when the name lookup fails. In that case the result uses an empty dictionary and is not stored in `_durum`, so the next `GetAsync` call tries again. The catch path is also unchanged. No new test is strictly needed. An existing test should still confirm that a failed name lookup returns names-less data without caching it, and that a successful lookup is cached.